Listing stations by several station types returns nothing when no type is given. Calling the multi-type station list with an empty or missing StationTypeIds should return stations of every type, still filtered by district, commune, status, keyword and years, instead of failing or returning an empty page.

Today GetAllWithMultiType appends "StationTypeId = ANY(@StationTypeIds)" to the Years filter. An empty array makes ANY match no row, so "no type chosen" means "no stations". The API controller also calls Split(',') on StationTypeIds and parses every piece with int.Parse. That throws on a null string, and an empty string yields one empty piece that int.Parse rejects. So the controller needs to treat a null string as empty and drop empty entries, which gives an empty int array. I'm making that change alongside this one.

In the service I keep a single query and guard it with "cardinality(@StationTypeIds) = 0 OR ..." instead of branching in C# to build two SQL strings. The other filters stay as they are. A test should cover three cases: an empty list returns stations of several types, a single id narrows to that type, and a trailing comma like "1," still parses.